The intro menu test checks that level scripts stay paused while the "intro_4" screen is up and resume after Return. It does not check the HUD health bar, which should be hidden during the intro and visible once play starts. The test should catch a regression there.

Right now the test waits 600 frames, confirms "intro_4" is on screen, and asserts that CentralManager's mv_levelScriptsGo is false. It then presses Return, waits 60 frames, and checks that scripts are running, that PPClock has moved by more than 0.9, and that the intro screen is gone. Nothing covers the HUD. If the health slider showed during the intro, or stayed hidden after it, the test would still pass.

I'll find the HUDManager through Tags.HUD, the same way central is found through Tags.centralSystems. I'll assert that m_healthSlider's gameObject is not activeSelf before Return and is activeSelf after the 60 frames, next to the matching mv_levelScriptsGo checks. I'm using activeSelf rather than activeInHierarchy because the slider's own toggle is what matters, and a parent's state shouldn't affect it. This is test-only, but whether the game code already toggles the slider this way still needs checking. If it doesn't, the new assertions will show that.